The Android platform code checks the OS version by casting the SDK level to int and comparing it against bare numbers like 23 and 24. These numbers hide which Android release is meant. The code also names a content URI "path", which reads like a file path. This is a readability cleanup with no change in behaviour. Version checks should name the release they gate, and variables should describe what they actually hold.

Right now the permission service wraps its runtime-permission request in `(int)Build.VERSION.SdkInt >= 23`. The HTML label renderer uses `>= 24` twice, once to rename list tags and once to choose the `FromHtml` overload with `ModeLegacy`. The comments beside these checks already explain what API 23 and 24 mean. The conditions themselves do not say it. Comparing `SdkInt` against `BuildVersionCodes.M` and `BuildVersionCodes.N` gives the same bounds, since M is 23 and N is 24. It also removes the int cast and names the release directly. I'm keeping `>=` so the boundary versions stay on the same branch as before. I'm not adding a shared helper for the version checks, because there are only a few of them and the enum comparison is already clear.

In the PDF-opening code, the value from `FileProvider.GetUriForFile` is a content URI, not a path. I'm renaming it to `uri` in both places it is used. In the same spirit, the list view renderer's `localStyle` holds a drawable resource ID, so it becomes `selectorId`. None of this changes behaviour. The thing to confirm is that the existing flows still work on devices on both sides of API 23 and 24: the permission prompt, HTML list rendering, and opening a PDF.